A test filter's date window cannot be set from outside: DateFrom and DateTo have private setters and no constructor accepts them. Callers need to build a filter for a given date window directly, with either end left open (null), while plain default construction keeps working.

Today the nested Filter exposes Disabled, DateFrom and DateTo, and implements IMetadatumObject with three keys built from SettingBaseKey. DateFrom and DateTo have private setters, and the class relies on the implicit parameterless constructor, so the window is probably only filled in when the object is restored from stored metadata. A caller who wants "tests from this date to that date" has no way to express it. I would rather not make the setters public, because that would let any holder of a filter change its window after the fact. A constructor taking both dates keeps them read-only from outside.

Declaring a constructor removes the implicit default one. Existing `new Filter()` calls, and probably the metadata mapping that creates a Filter before filling it, still need that, so I declare an empty parameterless constructor explicitly. A null on either side means that end is open, and I state this in the doc comment. Whether the bounds are inclusive depends on the code that applies the filter, which still needs a look. A test should check that the two-argument constructor stores both values, that nulls are kept as nulls, and that a default-built Filter still has both dates null and still works with the metadata keys.